Finishing a level that holds no gold gives a nonsense rank on the level-complete screen. The gold share of the score divides by the level's gold count, so with zero gold the score stops being a real number and the rank no longer reflects how the player did. A level without gold should count as if all its gold had been found, so only clear time, detections and deaths decide the rank. The stat colour fades on that screen also have to keep working.

In getPlayerRank the score averages two parts. One is the time ratio, clearTimePar / clearTime capped at 1. The other is (float)goldFound / levelGold. When levelGold is 0 and nothing is found, that is 0f / 0f, which is NaN. The NaN survives the detection and death penalty loops, and any threshold comparison against NaN is false, so the rank comes out as whatever the fall-through case is. If levelGold were 0 but goldFound were positive, the result would be infinity. Levels built with no gold probably hit this, since a level's gold can simply be zero.

I guard the ratio with levelGold > 0 and use 1 otherwise. That treats "no gold to find" as "all gold found", which is the fair reading: the player missed nothing. Dropping the gold term and using the time ratio alone would also work. But it would change how heavily time weighs only on gold-less levels, while the penalty maths would behave the same there. I also extend the worked-example comment to state the rule.

Separately, the two calls that fade timesDetectedStat and deathsStat back to their original colour now pass this as the first argument to Phaser.phase. That is probably because the fade now needs a MonoBehaviour to run on. I need to check that Phaser's signature matches and that every other caller is updated too. A test should complete a level with zero gold and assert a sensible rank, the same one as when full gold is found with the same time and penalties. It should also check that a level with gold still scores as before.